The gate-checking methods in StageManager (CheckNextStageBlocked, NextPlayingStageIsBlocked, GateUnlocked, CheckNextStageAfterCurrentBlocked and GetGateIndex) all keep their result in a local called returnVAR. The name says nothing about what the value means, so anyone reading or changing the gate logic has to work out from the loop body whether the boolean means blocked or unlocked, or whether the int is a gate index. Each local should be renamed to describe its meaning. Behaviour, return values and public signatures must stay exactly as they are.

Each of these five methods loops over positionLevelsBlocked, sets a local returnVAR when a condition matches, breaks, and returns the local. The loop conditions differ. CheckNextStageBlocked and NextPlayingStageIsBlocked compare currentStage.number to the gate position and require SaveManager.Instance.CurrentStage <= currentStage.number. GateUnlocked requires the saved stage to equal the gate position and totalStars >= qtyStarsToUnlockGate[i]. CheckNextStageAfterCurrentBlocked only checks that the saved stage equals a gate position. GetGateIndex returns the index i. Because every method uses the same meaningless name, a reader cannot tell GateUnlocked's true, which is good for the player, from the others' true, which means a gate is in the way.

I am renaming the local to match the method. It becomes blocked in the three blocked checks, unlocked in GateUnlocked, and gateIndex in GetGateIndex. I am not changing the loops, the defaults (false, and 0 for the index), the comparisons or the breaks. I could have merged the two identical blocked checks or rewritten them as a single LINQ Any, but that is a behavioural refactor, and I want to keep it apart from a pure naming cleanup. The existing comments stay. That includes the one noting that GetGateIndex returns 0 for a non-gate stage, which is the same value as the first gate. Callers are expected to check CheckNextStageAfterCurrentBlocked first, and I am leaving that contract as is.

The locals are method-scoped, so nothing outside these methods refers to them. The public method names do not change, and other callers should need no edits. Other files may have similar locals that deserve the same treatment, and those still need a separate look.

A test should pin down that the results do not change. Set positionLevelsBlocked, qtyStarsToUnlockGate, currentStage.number, CurrentStage and totalStars for each case. That means a stage at a gate with progress at or below it, progress beyond it, the star count at and just below the threshold, and a saved stage that is not a gate. In the last case GetGateIndex should still return 0.